In the CALVALIX view models, several fields and locals have names that say the wrong thing. The clearest case is in CheckboxViewModel. It stores the currently checked option's position in a field called selectedViewModel, which reads as if it held a view model object. Sibling view models have similar problems: previousRadiatorPositionString holds a radiator type, and there are generic names like list2, num and selectedString2. I want these renamed so each name says what the value is. This makes the selection and restore logic easier to read and review. Behaviour must not change.

In CheckboxViewModel there is an int field, selectedViewModel, that starts at -1. The constructor sets it from _selectedIndex. The KeyValueModel selection path sets it to Options.IndexOf(model) and then uses it to decide which cell gets SetIsCheckedWithoutCallingOnCheckChanged(true) and whether optionWithEntriesHasBeenSelected flips (when it equals CheckBoxCellViewModels.Count - 1 and EditCells is non-empty). SetSelectedIndex also assigns it, both in the in-range branch and in the else branch, and GetSelectedViewModelIndex returns it. Every use is an index, never an object, so the name misleads anyone reading the selection logic. I will rename it to selectedIndex, which matches the constructor parameter and the SetSelectedIndex method.

I am keeping this a pure rename. I'll leave GetSelectedViewModelIndex alone, because it is public and callers elsewhere probably use it. Renaming it would widen the change beyond naming internals. A new name for the field also can't collide with anything here: the constructor parameter is _selectedIndex with the underscore, and the other methods use index and i as parameters and locals.

The same cleanup runs through sibling view models. In the collections screens, previousRadiatorPositionString becomes previousFilterRadiatorTypeString to match filterRadiatorTypeString. In the detail screen, the filterRadiatorString field becomes filterRadiatorTypeString, and since that field is probably declared elsewhere, its declaration needs a look. The region list gets descriptive locals: cells, containsMatches, matchIndex, isSelected. Where a delegate is wrapped in an explicit constructor, I can pass the method group directly. The Android check can use Device.Android instead of the string literal. One risk of a mechanical rename is that it also edits comments: "list" words in the region comments would turn into "cells" and read oddly. I need to read those comments back afterwards. No test needs new assertions, since behaviour is unchanged. The existing selection and filter-restore behaviour should still pass, especially the last-option-with-entries case and an unknown model leaving rows unchanged.